Looking up a group by name that does not exist in a domain, for example `GetGroupByName("chemists", "LAB")`, should fail with `GroupNotFoundException`. Today callers apparently get a generic `ProviderNotAvailableException` instead. That makes "no such group" look like "directory unreachable", so callers cannot tell a missing group from an outage. The user and group principals returned by directory searches should also be released promptly rather than left undisposed. A test should confirm that a missing group raises `GroupNotFoundException`.

The group lookup searches with a `PrincipalSearcher` and throws `GroupNotFoundException` when `FindOne` returns nothing. The exception mapping helper, though, only special-cases `PrincipalOperationException` (mapped to `GroupAlreadyExistsException`) and turns everything else into `ProviderNotAvailableException`. If the not-found exception passes through that helper, which I think is likely, it gets rewrapped and the intended type is lost. So the helper must return a `GroupNotFoundException` as-is before the catch-all.

Another operation has a catch chain that already rethrows `DirectoryServicesCOMException` untouched. I'll add `PrincipalException` there as well, so those directory errors also propagate unchanged rather than falling into a later, broader handler. I still need to check what that later handler does, and whether the custom not-found exceptions derive from `PrincipalException`, before relying on this.

Separately, the `UserPrincipal` and `GroupPrincipal` returned by `FindOne` are never disposed. They hold directory resources, so I'll wrap each in a `using`. A `using` over a null reference is legal in C#, so the null check can stay inside the block and still throw the not-found exception. `ConvertUser` and `ConvertGroup` run before disposal, so they can still read the principal. I should confirm they don't keep a live reference to it, since a later use of a disposed principal would fail.

The test should assert that `GetGroupByName` with a nonexistent group throws `GroupNotFoundException`. An unknown domain should still give `ProviderNotAvailableException`, which also guards against the new passthrough being too broad.